The kernel's XML reader only works where COM is available. On any other platform, creating it throws, so WMS capabilities and errors cannot be parsed. The new GML, GPX and KML layers need it too. The reader should work everywhere with no COM dependency.

Today TGIS_XML builds its SAX reader through CoSAXXMLReader._Create with the SaxXmlReaderClassType instance. That is the system's COM SAX class, and TGIS_XML's doc comment admits that creation throws a managed error where COM is missing. Only WMS used it so far. Now the GPX and KML layers each construct a TGIS_XML with their own SAX handler and call SAX.parseURL on the layer path twice, once to count and once to build, and GML probably does the same. Tying file layers to COM would make them fail on every non-Windows host, so the dependency has to go.

The simplest fix keeps TGIS_XML's shape: same constructor, same contentHandler assignment, same SAX property. Only the reader it creates changes, to a new SaxXmlReader over System.Xml's XmlReader. That way the WMS and layer callers stay untouched. I still need to check that SaxXmlReader covers the calls these handlers make, that parseURL handles local paths, and that a parse error surfaces as an exception so the layers' catch can turn it into GIS_RS_ERR_FILEBADFORMAT. The doc comment gets updated as well. A test should parse a small KML and GPX file and a WMS capabilities document, check the handler callbacks and the resulting shapes, and check that malformed XML raises an error.